The label tile displayer no longer builds against the current framework APIs. Component lookup now goes through Find.First, and label objects expose a PropertyChanged event where they used to expose OnPropertyChanged. The displayer needs to be brought in line with both, as the other label displayers are, so it compiles and still refreshes its bitmap when the tile changes.

Today LabelTileDisplayer gets BdaeToBitmapDataCache and ItemDataTable through Game.GetComponent. It subscribes to labelTile.OnPropertyChanged in the constructor and unsubscribes in Dispose. The surrounding code has moved on: the text, movie clip and target displayers are switching to PropertyChanged, so this class is out of step. I'll swap both GetComponent calls for Find.First. That covers the cache field in the constructor and the ItemDataTable lookup inside the item-resolution path. I'll also rename the event in both the subscription and the Dispose unsubscription. They have to change together, or Dispose would still name the old OnPropertyChanged event, which label objects no longer expose, and the class would not compile.

I'm keeping the behaviour otherwise identical. UpdateBitmap still runs before the subscription. A null itemID still skips the table lookup, and an unknown item still leaves the bitmap and cache key untouched. I'm assuming Find.First returns the same single instances GetComponent did, and that still needs a look. A test should confirm that changing a tile property refreshes the bitmap and that after Dispose the handler no longer fires.